ProgrammableButtonSet's HasChanges treats two sets with different names as unchanged, so Equals calls them equal. Its hash code comes from the button list's reference, so equal sets can hash differently. A rename should count as a change, and equal sets should hash alike.

Right now HasChanges returns false as soon as Name differs from the other set's Name. So a rename alone reads as "no changes", and any button differences after that are never looked at. Equals is documented as the inverse of HasChanges, so two sets with different names compare equal, which is plainly wrong. GetHashCode returns Buttons.GetHashCode(), which is the list reference's hash, not its contents. Two Equal sets with separate lists then probably hash differently, which breaks the hashing contract for dictionaries and sets.

The name check should return true. The rest of HasChanges stays as it is: the count check, and buttons compared by position, so a reorder still counts as a change. I'll fix the doc comments on HasChanges and Equals to match. For the hash, the name and the button count are things Equal sets always share. I'll combine them and allow for a null Name. I'm not hashing each button, because that would need a look at whether button hashing agrees with however the buttons are compared.

Tests should cover three things. A rename alone makes HasChanges true and Equals false. Two separately built sets with the same name and buttons are Equal and have equal hashes. Reordered buttons still count as changed.